The JSON wrapper model classes accept a null JSON string in their constructors, but calling GetHashCode on such a wrapper then throws NullReferenceException. As a result, these objects cannot safely go into hash-based collections or be used as dictionary keys. Hashing a null-backed wrapper should return a value rather than throw.

Right now HTConditionJsonWrapper keeps whatever string its constructor receives, null included, and GetHashCode just calls _jsonString.GetHashCode(). A wrapper created from null therefore throws NullReferenceException as soon as it is hashed. The constructor comment even records this as a known quirk. The many sibling wrappers in this namespace follow the same pattern and have comments recording the same throw.

I'd rather not reject null in the constructor. That would break callers that depend on null being stored as given. Instead I'll return 0 when _jsonString is null and otherwise keep the existing string hash, so non-null hashing still lines up with the case-sensitive Equals. I'll make the same edit across the sibling wrappers and drop the "throws" wording from their comments. Equals between two null-backed wrappers still needs a look to be sure equal objects end up with equal hashes. A test should confirm that hashing a null-backed wrapper returns 0 without throwing, and that hashing a non-null wrapper is unchanged.